When an automatic stop-loss or take-profit fires while the product's trading session is shut, the broker rejects the close. AutoStop still reports it as a successful close, even though the position stays open. A rejected close should count as a failure: logged, reported with success false, and the position left in the portfolio the risk rules see.

Right now AutoStopService awaits broker.ClosePositionAsync(pos) and ignores what it returns. It then adds pos.Id to closedFuturesIds, raises OnAutoClose with success true and logs success. The only path that counts as a failure is an exception. A broker that refuses the close by returning an order with status Rejected, for example the simulated broker when the session is shut, gets treated as a success. The position is then dropped from what the risk rules see even though it is still open. I'll check the returned order's Status. On Rejected I log a warning with RejectReason, raise OnAutoClose(false), skip recording the ID, and continue to the next position. The existing comment gets updated to cover rejected closes as well as failed ones.

The manual close in PositionMonitorViewModel has the same gap. It should show the rejection in StatusText and return before reloading. A test should build an rb position whose stop is already breached while its only session is empty. It should assert OnAutoClose reports ("stop_loss", false) and that the position is still open.